The domain entity comments still carry internal feature codes such as F1, F3, F4, F9 and F10. Those codes mean nothing to someone reading the model without the old planning notes. The comments should say plainly what each group of properties is for, so the model stays readable on its own.

The Insight entity groups its properties under short comments: Scoring, the access-count hit counter, Tags, and Embedding. Each comment carries a parenthetical feature code like "(F2/F3/F9)" or "(F10 — hot and cold patterns)". The codes add nothing a reader can act on and they go stale. The cleanup is to drop the codes and keep the descriptive words: "Tags (hot and cold patterns)", and "Embedding — nullable until the pipeline runs". I'm not replacing each code with a longer explanation, because the property names and existing doc comments already say enough.

This is comments only. No types, defaults or mappings change, so behaviour is the same and no test applies. The same sweep covers Episode, Tag, InsightUsageFeedback and the personal access token entity. Where a comment claims something that is no longer accurate, I correct it while I'm there, such as Episode's quality note. I should probably grep the rest of the project for leftover codes of this kind.